The test covering the "destination file cannot be opened" error builds the same unwritable output path four times, once for each converter type (CIB, MT100, IEB and Automata). This hides what the case is about: the destination sits in a folder that does not exist. A reader has to compare four long calls to see that the target is identical. I want the path built once and clearly labelled, so the intent is obvious and the four checks cannot drift apart. The test's behaviour should not change.

In the error-path test, after the missing-source check, four assertions each call Run with a valid source for one Tipus and expect ConvertResult.DestinationFileCannotBeOpenedError. Each one repeats Path.Combine(folder, "missing", "out.xml") inline. The reason for the error is that the "missing" subfolder is never created under the fresh folder, so opening the output fails. Nothing in the calls says so. If someone later edits one copy, for example by creating that subfolder for an unrelated case or mistyping the name, that converter would quietly test something else while the others still pass.

I'll compute the path once into a local named unwritable, declared before the valid CIB source, with a short comment saying the destination lives in a folder that does not exist. Then all four assertions use it. I'm not turning this into a parameterized theory. The source fixtures for each type are built right next to their assertions, and moving them into inline data would make the test harder to read, not easier.

Sharing the path across calls is fine. Every call should fail before writing anything, so no earlier call can create the folder or file for a later one. The later noend check writes "noend.xml" directly into folder, not into the missing subfolder, so it is unaffected. The assertions still expect the same error for CIB, MT100, IEB and Automata, and the test should pass exactly as before. The point is that the precondition, a nonexistent parent directory, is now stated in one place.